Serializing one of these ADB entities to JSON changes the object itself. Fields that held null still hold empty strings afterwards, so code that keeps using the instance sees different values than before. The instance should look as it did before serialization, with its nulls back.

Today OnJsonSerializing rewrites the live fields, not a copy. It trims _Cd_PRAttivita, _Cd_PRRisorsa and _Descrizione and turns null into string.Empty. OnJsonSerialized is empty, so those values stay on the instance. The deserializing hook already turns an empty note back into null, probably using the same rule we want here. Rather than copy that rule into OnJsonSerialized, I'll have it call OnJsonDeserialized. That keeps one place deciding which fields go back to null. One entity that had its own copy of date resets in OnJsonSerialized should delegate the same way.

This is not a perfect round trip. Trimming stays on the instance, and a field that truly held "" before serializing becomes null. Every entity needs the same change, and the comments that say the values stay need rewording. Where OnJsonDeserialized does not restore a field, such as dates left at MinValue, that field needs adding there. A test should serialize an instance with a null note and check two things: the JSON still carries "", and the instance holds null again afterwards.